On the exam client, practical (file-submission) questions cannot be answered today. When a candidate presses the "open folder" control on such a question, the client only shows a status message saying this machine does not support that action yet. There is no working folder, the template files never arrive, and the candidate's work never reaches the server. The client should give each file question a local working folder with its templates in it and open that folder on request. It should keep sending new or changed work while the exam runs and again just before submitting, and it should show each question's answer as the number of files handed in. Without this, practical subjects cannot be sat on the client.

Right now the view model handles `openFolder` and `rec` messages from a question the same way: it sets `HubStatus` to a "not supported" message. Once a paper is joined, the method that shows the exam builds the pages, starts the exam guards, sets kiosk mode and shows the exam screen. No code looks at `paper.Practical`. The per-tick update refreshes the offline text, then checks the deadline and auto-submits. Submit flushes the session and resyncs whatever has not been sent. Nothing ever touches files on disk.

The folder work itself goes into a separate sync class in Client.Core, `PracticalFolderSync`. It creates the folders, downloads templates and checks their Sha256, skips templates that have not been edited, and posts changed files. This view model should only own its lifetime and connect it to the UI. I create it in a `StartPractical` step next to `StartExamGuards`, and only when the paper has a practical session and `_baseUrl` is set. The folders go under `PracticalFolderSync.DefaultRoot(paper.CandidateId)`, and log messages are posted back to `HubStatus` on the UI thread. Template preparation runs on `Task.Run` because it does network and disk work. If it throws, I report the error and still run the first sync on the UI thread.

For periodic syncing I reuse the existing tick instead of adding a second timer. `_practicalNext` holds the next due time, set `AutosaveSec` ahead each time. The check sits after the `_submitted` early return, so nothing syncs once the paper is in. Submit awaits one final `SyncPracticalAsync` before `FlushAsync`, so the last edits get sent as files and the resulting counts are included in the answers being flushed.

The answer for a file question becomes `{"count":n}`. After a sync, each count is mapped to its `FileSubmissionQuestionViewModel` through `Leaves()`. I restore it and call `_session.SetAnswer` only when the value has changed. One case needs care. On a fresh machine there is no local answer and the count is 0, and writing that would overwrite whatever the server already holds. So when there is no local answer I skip n == 0. When there is a local answer I skip only if it is identical to the new text. A sync can also finish after the exam has been left, or after a new session has replaced the old one. So after the await I check `_practical == sync` and `!_submitted`, and I only report errors if this sync is still the current one.

`LeaveExamState` disposes the sync object and clears the field, which also makes any sync still running drop its result. The `openFolder` branch now asks `FolderOf(id)` for the folder. If there is one, it creates the directory and opens it through the shell, and a failure shows the path in `HubStatus`. A question that is not practical still falls through to the old "not supported" message, and so does `rec`.

The test for the sync class should run against a real server. It should check that the template arrives with its content. It should check that an untouched template counts as 0 and nothing is uploaded. It should add a file in a subfolder, add an excluded `.tmp` file and edit the template, then expect a count of 2 with the correct names and sizes on the server. Finally it should delete the template and expect a count of 1, with no log messages. The view-model rules, such as not overwriting with 0 on a new machine, probably need a separate look.